When an instance is built with the parameterless constructor, assigning a field through the indexer silently does nothing. The exception is caught and only logged, so the value is lost without notice. Indexer assignment should work on such instances and store the value as it does on fully constructed ones.

The indexer setter lowercases the field name and writes into FieldCollection inside a try block. An empty name is silently ignored, and any other exception is logged and not rethrown. The comment already admits the trouble: after the parameterless constructor, FieldCollection is null, so the write throws, gets logged, and the assignment is lost. The fix belongs at the point of use. I create a new NameValueDictionary<object> in _fieldCollection when it is null, just before the write. Changing the parameterless constructor would also work, but it might affect other code that checks for a null collection, and I'd have to look at that first. Lazy creation in the setter is narrower.

I'll rewrite the comment above the setter so it says the collection is created on first use. A test should build an instance with the parameterless constructor, assign this["Title"], and read the value back under "title". It should also check that a later this["TITLE"] replaces that value. I still need to check whether the getter handles a null collection gracefully.